When the program starts, the main window comes up without the user's working environment in place. The Config folder under the user's Documents and the results folder are not created. The default configuration files shipped with the program are not copied there for a first run. The saved language, the radon, temperature and pressure units, and the stored product key are not read back. Each start should prepare these folders, fill in any missing defaults without overwriting files the user has changed, and restore the saved choices. Missing or damaged settings files should fall back to Italian and the default units rather than stopping startup.

Form1 has the loaders for each setting: carica_italiano, carica_inglese and carica_spagnolo, the unit pairs carica_bequerel/carica_curie, carica_celsius/carica_fareneit and carica_mbar/carica_inHg, plus the file paths file_language_name, file_udmrn_name, file_udmtemp_name, file_udmpres_name and file_serial_name. Nothing runs them when the form loads, so I am adding a Form1_Load handler. I still need to check that the Load event is wired to it in InitializeComponent. The Config folder is Documents plus version_path plus "\Config". I create it and Form3.cartella_risultati. Then I copy each file from the Config folder next to the executable, but only when the destination does not already exist. Overwriting every time would wipe out the user's edits.

The language file holds a word, not a number. "inglese" selects English (lingua 1), "spagnolo" selects Spanish (lingua 2), and anything else, including a missing file, selects Italian (lingua 0). Form3.lingua gets the resolved word, so Form3 also sees "italiano" in the fallback case. Each unit file should hold 0 or 1. I read it with int.TryParse through a small helper, leggi_udm, and treat a missing or non-numeric file as 0. Parsing with int.Parse would throw on a bad file and abort the load. Only the value 1 selects the alternate unit. For the product key I read the second line of the serial file into product_key_local when that line exists. I copy no more characters than the buffer holds.

A test should check these cases. "inglese" sets lingua to 1, and an unknown word sets it to 0 with Form3.lingua set to "italiano". A unit file containing "1" picks curie, fahrenheit or inHg, while a file containing text picks the default unit. A Config file that already exists keeps its content after startup. A serial file with only one line leaves product_key_local unchanged.